UI forms such as the card-selection panel set their mode and wire their buttons through unreadable names like FKCICLLNEEE, GFGLDKKDADC, AGNPCDKIOPE and OAJNKFBOMKM. Nobody can tell what these calls do without tracing them. The calls should use the base form's own descriptive members so the code can be read and maintained.

In UI_CardPl, Awake sets UIFormConfig.FKCICLLNEEE to ChangeMode.HideOther and binds BtnBack and BtnCheck through GFGLDKKDADC. Pp_LoadScene opens UI_LoadScnPl through AGNPCDKIOPE and then sends the LoadScn message through OAJNKFBOMKM. In BaseUIForm, GFGLDKKDADC only forwards to RegisterButtonObjectEvent and AGNPCDKIOPE only forwards to OpenUIForm. OAJNKFBOMKM probably forwards to SendMessage, and FKCICLLNEEE is probably just the ChangeMode setting, but both still need a check. I'll call the real members directly: UIFormConfig.ChangeMode, RegisterButtonObjectEvent, OpenUIForm and SendMessage. Keeping the cryptic wrappers and documenting them would leave the noise in place.

The order in Pp_LoadScene has to stay the same, with the loading form opened before the message goes out, as the comment requires. Since the base class is dropping these aliases, every other form has to move over too: UI_Pop_SysSetting, UI_Pop_Quit, UI_Pop_DataStatistics, UIMdr_Cnt and any more. A full build is the test that no caller is left, along with a manual check that the buttons still respond and the loading screen appears before the scene loads.